The shared test base only resets the platform version, saving and encryption flags. The debug flag, game type, chapter selection type, splash type and the thread culture carry over between tests or depend on the machine. New tests for game state, flow and helpers need a known, identical starting point so their results are reproducible.

Today the Scene base constructor sets Game.VERSION to PC, turns saving back on and sets ENCRYPTION_MODE to AES. That is all it resets. The other static Game settings keep whatever value a test left behind. Some new tests flip them on purpose: one switches GAME_TYPE to FULL_GAME and DEBUG_BUILD to true and restores them in a finally block. If a test fails before its cleanup runs, or forgets to restore, every later test inherits the change. Number formatting is a second problem. PersistentData stores a colour as "255,128,0,51", and floats are stored as well, so a comma-decimal machine culture could probably break parsing or the expected strings.

I'd rather fix this in the shared constructor than add cleanup to each test. It runs before every test, so it covers failures and keeps the tests short. I'll set the baseline to DEBUG_BUILD false, EPISODIC, MOBILE chapter selection and RENRINEX splash, and pin CurrentCulture to the invariant culture. Tests that need other values still set them inside their own body.